When a repair record's company has no value in one of its discount columns (for example MAN_HOUR_CONCESSIONS), the form keeps that discount from the company viewed before. Each empty column should give a zero discount, so one company's pricing never carries over to another.

Right now, after loading the repair info, the code queries COMPANY_GetModel for m_selCompanyID. It writes a discount field on m_selyfjg only when the matching column holds a non-null, non-DBNull value. The hour discount m_gsyf comes from MAN_HOUR_CONCESSIONS, and m_clyf and m_glyf probably come from similar columns. The comment says all three get zeroed only when the company row is missing. So if a row exists but a column is DBNull, the field keeps whatever value the last company left there. That is stale data.

The fix is to set m_gsyf, m_clyf and m_glyf to 0.0 just before the row check. Then the existing checks only overwrite the columns that have a value. This also makes any zeroing in a missing-row branch redundant; I need to check whether one exists and leave it harmless. I'll update the comment to match. A test should load a company with full discounts, then one whose MAN_HOUR_CONCESSIONS is null, and confirm m_gsyf is 0 afterwards.